The shared helper class for custom task panes is named TaskPaneUtil2. The name says nothing about what the class does, and it is easy to mix up with TaskPaneUtil. It should get a name that says it manages custom task panes, and every caller should use that name, with no change in behaviour.

The template controls (fax, envelope, memo, letter, label) call TaskPaneUtil2 in two places, and the data-fill control calls it from its SizeChanged handler. Their SizeChanged handlers call SaveTaskpaneWidthIfNeeded, and the first OK press on a just-created pane calls TryRestoreSelection. Ribbon handlers and other utilities call CreateCustomTaskPane, CloseTaskpanesOfDocument, RefreshExistingTaskPane, HideUnusedFields, GetTaskPaneTypeAfterTemplateType and AutoPopulateIfNeeded on the same class. The trailing "2" gives no meaning and sits right beside TaskPaneUtil, which these files also call, for example SaveAnswers. I want to rename the class to CustomTaskPaneUtil rather than merge it into TaskPaneUtil. That keeps the diff to call sites and avoids moving members or changing behaviour.

The class is internal static partial, so every partial declaration needs the new name, and so does the `using static` import in the data-fill control. Any partial part still declared under the old name would quietly become a separate class. A clean build is the main check. The only other test I need is to confirm that pane creation, width saving and selection restore behave exactly as before.